Three problems remain in the hold builder. First, when nearby points along a span are thinned out, a chain of closely spaced points collapses to its first point, so points that lie well clear of every kept one are lost. Second, the overlap guard on a generated collider holder does not cover the box colliders built beneath it. Third, the OBJ export writes decimal commas on some locales, which produces broken files. All three should behave correctly.

The thinning pass sorts the points by x and walks backwards, dropping pts[i] whenever it lies within 2f * h of pts[i - 1]. Because it always compares against the original predecessor, a run such as a, b, c spaced 1.5h apart loses c to b and then b to a, even though c sits 3h from a. I want a forward walk instead. It keeps a point, drops each follower closer than 2h to that kept point, and steps the index back after each removal (RemoveAt(i--)) so the next comparison is made against the survivor. Edge cases: a list with zero or one point never enters the loop, and exact ties at 2h are kept because the comparison is strict.

In the collider builder, the holder gets its OverlapGuard before the per-box children and their BoxColliders exist. The guard probably gathers or disables colliders when it starts, so at that point it sees nothing. I'll move the AddComponent call to after the loop, just before returning holder. It still needs a look to confirm that OverlapGuard does its setup in Awake or OnEnable rather than on a later frame.

The OBJ writer formats vertex coordinates with ToString("F4"), which follows the current culture. On a comma-decimal locale this produces lines like "v 1,2345 …" that importers misread. Passing CultureInfo.InvariantCulture fixes that. A test should pin down that a three-point chain keeps its first and last points, and that export under a comma-decimal culture still writes dots.